When applying a downloaded update fails, for example because the package does not extract, the user sees nothing and is left guessing. The message helpers can also crash when the updater runs with no WPF application or main window. Failures should be reported to the user, and showing a message should never itself throw.

Right now the install path calls UnzipUpdate(package) and ignores what it returns, so a failed extraction falls straight through to the finally block with no feedback. The extraction code copies silently and suppresses the shell's error UI, so the result is the only signal. I will check UnzipUpdate's return value and, when it is nonzero, show the localized "UNZIP_UPDATE_err" message through DisplayErrorMessage. I probably need to confirm that nonzero really means failure for every path in UnzipUpdate and that the key exists in the locale tables.

DisplayInfoMessage dereferences Application.Current.MainWindow unconditionally. EnableMainWindow checks MainWindow but not Application.Current itself. When the UI is hosted where either is null, DisplayInfoMessage throws, and EnableMainWindow throws when Application.Current is null, and an exception from the error path hides the real problem. I'll guard both. When there is no main window, the info message falls back to an ownerless MessageBox.Show with just the looked-up text, instead of being skipped. DisplayErrorMessage probably needs the same guard, since the download and check-for-update handlers now route through it, so that still needs a look. A test should pin that a failed unzip produces the error message, and that the helpers do not throw when Application.Current is null.